The documents page is unusable: submitting, clicking an item in a dialog, setting up the list columns, printing, and starting the page's main loop all throw NotImplementedException ("area: documents"). The documents area should work end to end, the way the registry pages are being made to work.

Right now the end of CPageDocuments, after the last #endregion, holds five public placeholders: OnSubmit, OnItemClicked, InitializeColumns, PrintMainLoop and InitializeDocumentsMainLoop. Each one only throws NotImplementedException("area: documents"). Any event handler or thread wired to them fails the moment it runs. The registry pages (CPageAddUser and the item page) are getting the same treatment in this round: their throwing stubs make way for real code.

CPageDocuments is a partial class. I want the real bodies to live with the rest of the page's logic, probably in the class's other part, and not inside these placeholders. If the stubs stayed alongside the real methods, they would be duplicate member definitions. So the whole block goes, and the class closes right after the region. The real versions must keep the same signatures, because handlers are probably already attached to them: OnSubmit(object, EventArgs), OnItemClicked(object, DialogClickEventArgs), and PrintMainLoop(object), which looks like a thread entry point. Every caller still needs a check that it resolves. A test should open the documents page, submit, click a dialog item and print, and confirm that nothing throws.